The board simulator leaks drawing resources. Every time a switch, LED, LCD panel, character cell or the board grid is redrawn, new pens and brushes are made and never released, so a long session steadily uses up GDI handles. The windows that keep their own Graphics for drawing outside Paint also never release it when they close. Loading the standard LCD character file can leave the file open if parsing throws, and it tries to parse a line even when the file is empty. The simulator should redraw indefinitely without its resource use growing.

In the drawing routines of this class (the switch and LED painters, ShowStdLcd and ShowLcd, the character-cell routines for both LCD kinds, and the board grid painter), each call probably builds its own Pen and SolidBrush objects (p, q, b, w, f, pen, pencur, penblk), draws with them and then just leaves them. These wrap GDI handles that only the finalizer gives back, and these methods run on every simulated state change, so handle use grows far faster than collection frees it. The fix is to release each of them once it is no longer needed.

I could wrap every pen and brush in its own using block, but some methods create four or five at a time and then carry on into the node-label code, so nesting would move much of the body around. Instead I call Dispose explicitly on each object at the point where drawing with it ends. In ShowStdLcd and ShowLcd that is right after the LCD rectangle is filled, before the node labels are updated. I still need to confirm that nothing after that point uses p, q, b, w or f again, and that no early return in these methods skips the release. If drawing throws, the objects are left for the finalizer, as they are now. That is acceptable because the calls into Graphics here do not normally fail. I must only dispose objects these methods create themselves, never shared ones such as Pens.Black.

The LCD file loader is the one place where a using block fits neatly. Today it opens the file, runs a do/while that reads before testing EndOfStream, and closes it by hand. On an empty file the first ReadLine gives null and that null goes to ParseLcdLine. If parsing throws, the reader stays open. With using and a plain while loop that tests EndOfStream first, the file is always closed and an empty file parses nothing.

Other parts need matching work. The windows that keep a Graphics from CreateGraphics for drawing outside Paint have to dispose it in their Dispose path. The interrupt view also hands that Graphics to the micro as gcIntView, so that reference must be set to null there too, or the micro would later draw with a disposed object. The other views that draw with local pens need the same release, leaving the stock Pens alone. Alongside this, the LCD controller's Home and Clear commands currently reset the entry-mode shift flag s, when they should reset the display shift desp.

GDI handle counts are hard to check in a unit test, so the test I would write targets behaviour that can be seen. A program shifts the display, sets entry mode 07h, then sends Home. After that, desp, s and ac should read 0, 1 and 0. After another shift and Clear, desp should be 0, s should still be 1 and the first DDRAM byte should be 32. The drawing changes mainly need to keep the existing display tests passing.